The Ankou Tomb controller still uses the old SCREAMING_CASE members of ClientCommandName and ServerEventSubCode for its enter, exit and abandon commands and for its server event subcodes. The shared command and event-subcode names have moved to a single PascalCase naming scheme, and the other in-game controllers (Arena, Town, gold and exp dungeons) are being brought in line with it. Ankou Tomb should register its handlers and send its commands under the same names so the controller keeps building and wiring up correctly. Behaviour should stay the same: same handlers, same commands, same events.

Right now the AnkouTombController constructor registers three operation handlers, keyed on ClientCommandName.ANKOU_TOMB_EXIT, ANKOU_TOMB_ABANDON and ANKOU_TOMB_ENTER. It also registers seven event-subcode handlers keyed on ServerEventSubCode members: ANKOU_TOMB_START, WAVE_START, CLEAR, FAIL, EXIT, POINT_ACQUISITION and DROP_OBJECT. The three send methods, SendAnkouTombEnter, SendAnkouTombAbandon and SendAnkouTombExit, pass the matching ClientCommandName value to SendGenericCommand. All of these names are the old upper-case style.

The need comes from the shared enums being renamed. Across the project, client commands and event subcodes are moving to PascalCase names, and the event subcodes are moving to an enum called EventSubCode. The Arena controller is getting the same change: ARENA_ENTER becomes ArenaEnter, and ServerEventSubCode.ARENA_START becomes EventSubCode.ArenaStart. Town, GoldDungeon and ExpDungeon are moving off their older ServerEventName, OperationCodeSpace or ServerEventSubCodeSpace keys onto EventSubCode and ClientCommandName. If Ankou Tomb keeps the old identifiers, it probably stops compiling once those enum members go away. So it has to follow.

The fix is a straight rename at every use site. ClientCommandName.AnkouTombEnter, AnkouTombAbandon and AnkouTombExit replace the old command names. EventSubCode.AnkouTombStart, AnkouTombWaveStart, AnkouTombClear, AnkouTombFail, AnkouTombExit and AnkouTombPointAcquisition replace the old subcodes. One name does not map one-to-one: the old ANKOU_TOMB_DROP_OBJECT becomes EventSubCode.AnkouTombDropObjectAcquired. The new name lines up with the handler it was already wired to, AnkouTombDropObjectAcquiredEventHandler.

I could keep ServerEventSubCode as an alias, or add a translation layer, to avoid touching callers. But the sibling controllers are being edited in place to use EventSubCode directly, so doing the same keeps everything consistent. I keep the (short) casts exactly as they are, because the handler dictionaries are keyed by short.

The rename has one real risk: the new enum members have to carry the same numeric values as the old ones. If they don't, a handler ends up listening on the wrong code, or a command goes out under the wrong opcode, with no compile error to flag it. That matters most for the drop-object rename and for any value that was renumbered when the enum moved. I still need to check that the definitions for ClientCommandName and EventSubCode match the server's codes.

The rest of the constructor and the send methods stay as they are: setting _instance, the PlayerLocation.AnkouTomb assignment, and the StopAuto calls before abandon and exit. Other places that use the Ankou Tomb names probably need the same rename, such as the handler classes or UI code that switch on ServerEventSubCode. I'll search the project for ServerEventSubCode.ANKOU_TOMB and ClientCommandName.ANKOU_TOMB so none are left behind.

For testing, the check I want is that after the controller is built, its OperationHandlers hold the three Ankou Tomb command keys and its EventSubCodeHandlers hold the seven event keys. Each key should map to the same handler type as before, and the numeric key values should equal the old ones. I also want each Send method to emit the expected command code. A compile of the whole project will catch any missed references.